Several sync provider overrides in the interlinear documents code assign a result to a local variable and then return that variable on the next line. The extra locals add noise and make these small methods harder to scan. They should return the result directly, and behavior must stay exactly the same.

Three overrides follow the same shape. One calls m_syncItemFactory.CreateSyncItemsAndSetSyncStateToSubmitting(includeErrorItems) and stores the result in syncItems. Another, GetDownloadErrorItemIdsCore, calls DownloadErrorItemUtility.GetDownloadErrorItemIds(conn) into downloadErrorItemIds. The third, GetRequestedItemsCore, calls m_syncItemFactory.CreateSyncItems(syncIds) into syncItems. Each then returns the local straight away. The locals carry no extra meaning, so I can fold each call into its return statement. The comment about gathering items moving them to Submitting still applies to the call, so I keep it where it is.

The one case that needs care is GetDownloadErrorItemIdsCore, because the return sits inside the connection's using blocks. Returning the call result directly still evaluates it before those blocks dispose, so the connection is open for exactly the same span as before. Nothing else observable changes: the same methods run in the same order and the return types stay the same. Because this is a pure cleanup, I don't need a new test. The existing sync provider tests should still pass as they are.